The multiplayer combat handshake state no longer builds: two `DownloadEnemyInfo` coroutines with the same signature now sit in its partial class. The build should keep only the version that reads the rival from `GFFOnlineManager`. The backend-retriever variant should stay in the source but not clash.

In this file, `DownloadEnemyInfo(EnemyCandidate, string, int = 0, string = null)` yields on `enemiesTeamBackendRetriever.RetrieveEncryptedTeam(_enemyCandidate.UserId)` and ends by calling `StartCombat`. The copy in GameFSM.9.cs now takes an `EnemyCandidate` instead of `MatchsFactory.OnlineInfo`, and its `_retries` defaults to 0. That makes the two signatures identical, so `MultiplayerCombatHandshakeState` has a duplicate member. That copy also switched from `leagueEvent` to `multiplayerEvent`, which the shared fields partial now declares. `enemiesTeamBackendRetriever` does not appear among those fields, so this variant probably would not compile on its own anyway.

Renaming one of the methods would leave dead code that still has to compile. Deleting it would lose the retriever path. I'll wrap only this method in a conditional-compilation block and explain in a comment which one is built. `StartCombat` stays outside the block because the kept version probably calls it; that needs a check. Defining the symbol would bring the clash back, so it is only for swapping implementations. A test should confirm the project builds without the symbol, that calls which omit `_retries` resolve, and that a found rival still reaches combat.